The code still lives under the old TalviTec.PPSP namespace root. The product's namespaces should move to the VELDEVAN root, for example VELDEVAN.Framework, VELDEVAN.Services and VELDEVAN.ResourceManager. This file's namespace and using directives should match, so the project stays consistent and builds against the renamed assemblies.

This bar view model sits in TalviTec.PPSP.ResourceManager.ResourceSet.ViewModels. It imports TalviTec.PPSP.Framework.Printer, Framework.ResourceSet, Framework.ViewModels and TalviTec.PPSP.Services. The whole product is moving to the VELDEVAN root, which drops both the TalviTec and PPSP segments. Once the framework and services projects declare VELDEVAN.* namespaces, these old usings will no longer resolve. So I rewrite each import and the file's own namespace to VELDEVAN.ResourceManager.ResourceSet.ViewModels. The rest of the path stays as it is, so relative structure and type names are unchanged.

Aliasing the old names or leaving shims would only prolong the split, so I use a straight rename. The System usings stay. I also need to check for fully qualified TalviTec.PPSP references in the body, like the ones elsewhere in Cms and Job code. XAML clr-namespace mappings and any reflection or resource lookups keyed on namespace strings probably need the same update. A full solution build with no leftover TalviTec.PPSP references is the real check, along with a quick run of the bar that opens the settings dialog.